Quest records lose their half-stamina window when saved and reloaded. The JSON we write never includes the half-stamina start and end times, so a reloaded record has no half-stamina period. Separately, looking up the ranking map ID or ranking ID crashes when the ranking sheet has no row with a positive ranking. Both should round-trip cleanly and degrade gracefully, returning 0 instead of throwing.

The JSON writer emits auto_strat_time, auto_end_time and ranking, but it never writes quest_staminaHalf_start_time or quest_staminaHalf_end_time. The existing comment says that after a reload they fall back to a fixed past instant and the half-stamina window is gone. The fix is to write them under the keys loadJson reads, stamina_half_start_time and stamina_half_end_time, placed before ranking so the trailing-comma pattern still holds. I still need to confirm in loadJson that those are the exact key names and that it parses whatever format JsonValue.encode produces for these fields. The auto times are formatted explicitly as "HH:mm:ss", so the reader's expectations matter. A test should save a record with a non-default half-stamina window, reload it, and check both times survive.

The ranking map ID getter and RankingID each call data.Find for a row with the matching SheetId and Ranking > 0, then dereference the result. Find returns null when no row matches, which includes the case where RankingSheetID is 0, so both getters throw. Returning 0 on a null row matches the 0-as-none convention RankingSheetID already seems to use, and it avoids forcing every caller to catch an exception. Callers of these getters probably deserve a look to confirm that 0 is treated as "no ranking". Tests should cover a sheet ID with no ranked rows and sheet ID 0, and both should yield 0.